Several local variables and parameters across the gameplay scripts have vague or misleading names. Examples are `healths` for a single result, `a` for a list of objects, and `x` for a tracking target. I want them renamed so the code reads clearly, with no change in behaviour.

In EnemyController, `DamageCastSingle` stores its result in a variable called `healths`. The name suggests a collection, but the method returns the first non-null `IHealth` found among the overlap hits and then breaks. I'll call it `firstHurtObject` so the name matches that early-exit logic. `FindClosest` takes a list named `a`. Calling it `gameObjects` says what the loop iterates over. Both renames are purely local, so callers and signatures don't change in any way that matters. The parameter name is positional here, though call sites should still get a quick check for named arguments.

The same cleanup goes into the related files. In `MF.DamageCast`, the array of colliders becomes `colliders` and the result list becomes `targets`, because it holds more than player controllers. In Projectile, `x` becomes `target` and `_hit` becomes `hitTargets`. Pickup's `copy_gun` becomes `gunCopy`, and VFXManager's `tempTrail` becomes `bloodImpact`. Nothing new needs a test. The existing damage, tracking and pickup behaviour should simply compile and run as before.